When the server's active schedule leaves out a round type, such as the diamond round, the golden screen breaks. Its chain of rank requests never finishes, and pressing refresh does not list the gold leaderboard or the player's accumulated gold. An upload answer for a type that has not been queried yet can also fail, because no leaderboard entry exists for it. Leaderboard reads for a type with no stored entry should also report that type, not the default Init type. Missing round types should be handled quietly so that the rest of the ranking flow keeps working.

Today the rank query sets m_isGetActiveProcess to true, stores the type and callback, and then reads ActiveControls.Active_info_Dic[_activeType].m_active_id. The comment there already notes that this indexer throws for a type absent from the schedule and that no open check runs first. When the diamond round is not scheduled, the throw comes after the busy flag is set. That probably leaves the manager stuck as "in progress", so the golden screen's chain never completes and a later refresh for gold is ignored. The fix is to check for the key before touching any state. When it is missing, I call the callback right away with IsActiveOpen(_activeType) and return, so the caller's chain carries on. I could have set the flag and then cleared it on failure, but returning early keeps the flag untouched and is simpler.

The upload response has a similar hole. It indexes ActiveQueryRanks[m_CurUploadActiveType] on success, which assumes a query for that type already succeeded. I'll add a small helper that creates and registers an entry tagged with the right m_ActiveType when one is missing, and call it before the status check. The indexer then always finds an entry, and the later My_rank.setInfo lands somewhere durable rather than throwing. Separately, the getter's fallback returns a fresh ActiveQueryRank whose m_ActiveType is the default Init, so its score reads come from the wrong type's storage. I'll set m_ActiveType to the asked type there too. It stays an unregistered throwaway, which is fine for reads.

I need to update the comments near the indexers so they describe the new guarantees. A test should build a schedule with gold but no diamond round and seed gold rank data. It should open the golden screen, wait for the gold ranks to initialise, press refresh, and assert that the gold total text and the first listed rank name appear. That pins down both the ended chain and the working refresh.